A moving body in the lab cannot yet display its velocity broken into X, Y and Z components together with the resultant. Users want to see these velocity projections attached to a body, and want them removed automatically whenever the body itself is deleted.

Today LabObject holds switches, text fields and other per-object data, but it has no way to refer to any velocity-projection visuals. If I build those visuals as free-standing objects, deleting the body would leave orphaned arrows in the scene. So the owning object needs to carry references to them. I plan to add a small subclass, LabObjectBxivProject, that holds one GameObject for each component arrow (gmeXV, gmeYV, gmeZV) and one for the resultant (gmeResultantV). On LabObject itself I add a bxivProject reference plus vectorXCross, vectorYCross and vectorZCross, so the deletion path can find and remove everything the body owns.

Making it a LabObject subclass, rather than a plain holder, probably lets it fit the existing save and copy machinery. That still needs checking, along with whether SubCopy or Copy should carry or clear these references, so that a copied body does not share arrows with its source. The deletion code elsewhere has to handle any of these fields being null. A test should delete a body that has projections and confirm all four arrows and the cross objects are gone.